The story list's content height comes out too short when the item count does not fill the last grid row. A trailing partial row of covers then falls outside the scrollable area and may be clipped or unreachable. The list should be sized so every cover, including those in a partial last row, stays visible.

When the cell size changes by more than 5 units, StoryListScript recomputes the RectTransform height. It takes itemCount divided by gridGroup.constraintCount as integers, adds 0.15 of a row for slack, and multiplies by the cell height plus vertical spacing. Integer division truncates, so any partial last row is dropped. For example, two items with three columns give zero rows, which leaves only the 0.15 slack. The existing comment even describes this truncation as if it were intended.

I'll switch to ceiling division by adding constraintCount minus one before dividing. That keeps the arithmetic in integers and avoids a float Mathf.CeilToInt round-trip. The 0.15 slack stays as it is. A count that divides exactly gives the same result as before. The comment needs rewording to match. A test should set constraintCount to 3 with two covers, run the engine, and check that sizeDelta.y is at least one cell plus spacing but below two cell heights.